Several local variables in the light/texture filter model have confusing or misspelled names. The amount effect fetched for a light is called "lightAmomentModel". The list of effect view models taken from a light's enabling switch is "itemsGaleon". The combined texture position control is just "temp". These names make the code harder to read and search. They should be renamed to clear, correctly spelled names that say what each variable holds. Behavior must stay exactly the same.

The blocking check looks up the light's amount effect with GetEffect using the "Amount_" name built from the first order value. It sets canBlocked to false only when that effect exists and has not been changed. The variable is called lightAmomentModel, which is a misspelling of "amount". I'll rename it lightAmountModel so it matches the effect name it looks up. Only the name changes, so the null check and the IsValueChanged condition stay exactly as they are.

In the texture setup, the code first inserts the texture picker at index 0 of the enabling switch's items. It then collects those items as BaseEffectViewModel into a list named itemsGaleon. The meaning of that name is unclear, so I'll call it effectItems, because that is what the list holds. The TextureAngleV and TextureAngleH lookups on that list keep their Caption.Contains filters. The object built from the two angle models is a TexturePositionViewModel, but it is named temp. I'll rename it texturePosition, since it is the control that replaces both angle sliders. It still gets SetCurrentPosition called on it before being added to the switch items.

A larger cleanup would be possible, for example renaming angleVV and angleHV or reworking the null-conditional chains on enablingSwitch. I'm leaving those alone so the change stays a pure rename with no risk of behavior changes. All three variables are locals inside their blocks, so nothing outside needs updating. I only need to catch every use within each scope, which a compile will confirm. No new test is needed. Existing behavior to keep in mind is that the two angle sliders are replaced only when both are found, and the texture picker stays first in the list.